The source selector control no longer builds against the project's current dialog and form APIs. Its change-year handler field is declared with an event handler type that does not exist in the Windows Forms namespace. The two lookup buttons still call table, filter and result methods by names the item filter dialog and the item list form no longer use. The control should compile again and behave as before: the chosen item fills the combo, and Cancel leaves it alone.

At the moment `changeKesnYear` is typed as `System.Windows.Forms.EventHandler`. That type does not exist, so the field has to become the plain `System.EventHandler`. Both button handlers open a modal dialog, pass it `busyomk` and `kamokubmk` plus the `keyKesn` filter, and do nothing if the result is Cancel. The second handler also returns early unless `keyKesn` is `CodeGroups.PrimaryCode` or `SecondaryCode`. It currently uses `DetailDialog` with `SetComparisonTable`, `SetSourceTable`, `SetFilterValue` and `GetResultValue`. The surrounding code is moving to descriptive member names (for example `LookupTable()` in the CSV import form and `SetMinimum`/`GetValue` on the amount boxes), so these calls need to follow.

I am moving `ItemFilterDialog` to `SummaryTable` and `LookupTable`, and its `SetFilterValue` call stays as it is. I am replacing the second handler's dialog with `ItemListForm`, which takes `SummaryTable`, `LookupTable` and `SetFilter` and returns its choice through `GetSelectedName`. I am not adding shims under the old names, because then two sets of names would exist for the same thing. Whether each new method really expects the same table in the same position still needs a look in those classes. The cancel and early-return behaviour must not change. A test should check that Cancel leaves `cmbKamokus.SelectedValue` untouched, that a confirmed choice ends up as its value, and that a `keyKesn` outside the two code groups opens no dialog.